The behavior tree code is hard to read because of terse, meaningless local and field names. The test tree keeps its enumerator in a field called `te`, and the loop, selector and weighted-random node evaluators use names like `flag`, `num` and `array`. Other spots repeat casts or build a local only to return it. I want these names to say what they hold and the redundancy cleaned up, with no change in behavior, so the tree logic is easier to follow and maintain.

In the test behavior tree, the `TestEnumerator` instance lives in a private field named `te`, and the three key handlers for Alpha1 to Alpha3 call `Test1`, `Test2` and `Test3` through it. I'll rename it to `testEnumerator`. It is private, so only those three call sites need updating. `NewActionNode` builds an `ActionNode<TestInput>` from a `TestEvaluater` and a `TestTicker` and stores it in a local only to return it on the next line. Returning the construction directly reads better and behaves the same. I'm choosing a plain rename over reworking the enumerator tests, because the goal is readability, not new behavior.

The same cleanup goes through the node evaluators. In the loop evaluator, `flag` becomes `result`. The selector evaluator already casts `Node` to `SelectorNode<TInput>` into `selectorNode`, yet it recasts on every loop pass for `ChildrenCount` and `GetChild`, so it should use the local. In the weighted random selection, `num` is really the total weight and `array` is the cumulative weight table passed to `MapWeight`, whose parameter is already called `weightMap`. Naming them `totalWeight` and `weightMap` makes the intent clear. None of this should change output. Existing tests of selection and looping should pass unchanged, and a quick check that the Alpha1 to Alpha3 debug handlers still log the same way is worthwhile.